In the loop that writes equipment pool members, the variable and comment call the value from poolManager.LoadChildInfo a "class ID". It is actually a local ID. The misleading name makes it unclear what gets stored in the EquipmentID column, so the code should name that value accurately.

For each subEquipmentID in nArrayEquip, the loop asks poolManager.LoadChildInfo to resolve the member. On success it inserts a row with EquipmentPoolID set to nComponentID and EquipmentID set to the output value. On failure it skips the member, which the comment says is logged. That output value sits in a variable named nClassID, and the comment says the "class ID" is stored. The value is a local ID, so anyone reading the insert could think the wrong kind of identifier goes into EquipmentID.

I'm only renaming the variable to nLocalID and correcting the comment. Behaviour does not change: the call, the parameters and the else branch all stay the same. The variable is declared inside the loop, so nothing outside it refers to the name. It would still be worth checking whether other callers of LoadChildInfo use the same wrong wording, but nothing else has to change. No new test is needed.